The finger terminals are cleared once a day by a delete job that is queued when the sync service starts. If a punch on a terminal cannot be booked, for example because the worker's month is already closed, clearing the terminal loses that punch for good, and nobody can fix it by hand afterwards. The wanted behaviour is that the daily delete leaves all punches on the terminal whenever one of them could not be booked. Nothing pins this down today, so it could break without anyone noticing.

This test class already drives the sync service through `host.Cycle()` against fake terminals. The existing test checks that a punch is booked as a stamp (`IstStart`, matching `TimeStamp`) and that no `FingerPeriod` "FingerJob" stays queued. What is missing is the other side: a punch that cannot be booked, and what the daily delete does about it. I still need to check in the service code whether the delete job already skips when a booking fails. This test says what it must do either way.

I want to reach the case through the real path, not by calling a delete method directly. So I enable the Finger setting, put a `FingerTerminal` at "terminal-werkstatt" with machine id 8, and connect a matching `FingerReader`. I create a worker with `ZeTestDaten.NeuerMitarbeiter` and close May 2023 for them with `MonatsabschlussSpeichern`. Then I punch a Logout at 17:00 on May 31, which lands in the closed month. Next I take the single `FingerPeriod` job whose `ContextTyp` is `DeleteRecords`, set its `NextTermin` one minute in the past, save it with `UpdateSyncJob`, and run one cycle. That is the job queued at the service's start coming due. Using `Single` on the job lookup also checks that there is exactly one such delete job.

The assertion reads the terminal back through a fresh `FingerManager.GetCheckinout(reader)` and expects exactly one entry in `buchungList` for that worker's ID. The predicate ignores other users' records, so leftover data on the fake terminal does not matter. The reader is connected to shared state, so I remove it in a `finally` block, looked up by IP, so it does not leak into other tests when an assertion fails. The file needs `System.Collections.Generic` for the empty `ZuschlagProTag` list, and probably the Zeiterfassung data and test-data namespaces for `Mitarbeiter`, `ZuschlagProTag` and `ZeTestDaten`.